The tablet job tests need to follow the shared API fixture, which now serves eight nearby Harrow Vale results instead of seven. The other job tests already expect "Showing 8 of 8" and nine markers after all pages load. The tablet expectations still assume the old set. They expect eight map markers on the results screen, open the traffic-count pin at its old marker index, and expect the home map camera to sit exactly on the user's location. The tablet suite should check the same data as the phone suites, so it catches real regressions instead of failing on stale numbers.

The tablet tests drive a device script and match the resulting screen dumps. Three expectations depend on how many listings the fixture returns near 80911. The home screen asserts the camera at 38.907101,-104.817153, which is also where marker 0 sits. The traffic-counts test taps "map marker 7" after loading the traffic overlay. The search-results test expects "8 markers" in the map fragment next to the list. The results tests elsewhere now expect eight results and nine markers: five results plus the user's own spot, then the other three. So the fixture gained one listing, and every count and index that comes after the listing markers moves up by one.

I keep the marker count tied to the other suites. Nine matches "9 markers" in the phone overlay test, eight results plus the user's spot. The traffic-count pin probably comes after the listing markers, so its index becomes 8. Before I rely on that, I want to confirm in the dump that marker 8 really is the traffic point and not a listing. For the home camera, I keep marker 0 asserted at the user's point. I expect the camera at 38.910181,-104.818494 instead, probably because the home map frames its markers and the extra listing shifts that centre. If the framing logic is different from what I assume, the exact coordinate needs checking against a real dump rather than a guess.

The address, price and fragment assertions stay as they are. The first result and "541 Fenwick Road" do not change, and the phone results tests still assert the same first address and prices. These tests should pin down three things: the marker total, that the traffic-count tap lands on the traffic pin, and the camera coordinate. That way, any further change to the fixture data shows up here as well as in the phone suites.